Several document operations in the style maker's managed layer go through native entry points with short, opaque names: Module1.lp, lo, ln, lm, ll, lk, lj and lh. Nothing at the call site says what each one does, so a reader must trace every call to know whether it counts sets, deletes a set or erases a stroke. Other calls in the same code already use readable, prefixed names. I want these operations to have descriptive names in the same style, with no change in behaviour, so the wrapper code can be read and maintained without guessing.

Today the document wrapper methods fetch a DocumentManager pointer through Module1.SMApp_GetDocument and Module1.SMApp_Get, assert that it is non-null, and then call one of several Module1 functions whose names say nothing. Only the surrounding code reveals their roles. CanDeleteSet compares lp's result with 1 and GetNumberOfStrokesPerSet compares it with 0, so lp is probably the set count. DeleteSet calls lo. CanEraseStroke and EraseStroke call ln and lm. The add-whole-set path calls ll. ChangeDocumentStrokeWidth passes an AdjustStrokeWidthMode to lk. lj reads a per-set stroke count, and lh sets the number of strokes per set.

Nothing is broken at run time. The problem is that this code can't be read on its own. The same file and its neighbours already call Module1.SMApp_GetDocument, and the refresh code calls SMDocument_GetStroke and SMDocument_GetSetLength. So a clear naming convention already exists, and these eight functions are the ones that don't follow it. I will give them names that fit it: SMDocument_GetSetCount, SMDocument_DeleteSet, SMDocument_CanEraseStroke, SMDocument_EraseStroke, SMDocument_AddSet, SMDocument_SetStrokeWidth, SMDocument_GetStrokeCount and SMDocument_SetStrokesPerSet.

I could leave the short names alone and hide them behind private managed helpers with good names. That would add a layer of indirection, and every other caller of the short names would still see them. Renaming the entry points themselves fixes the problem at its source, and every call site then reads the same way as the SMDocument_GetStroke calls next to it. Because it is a plain rename, the compiler finds any call site I miss, so I don't need aliases.

The rename has to reach every caller. RefreshStrokeSets in another class uses lp as its loop bound and lj to size the bitmap array, so it changes with this file. The place where Module1 declares these functions also has to change, and that part still needs a careful look. I need to confirm that each new name is bound to the same underlying function the old one was. Swapping two names with the same signature would compile without error. CanEraseStroke and EraseStroke both take (pDocMgr, int, int), so a mix-up between them would go unnoticed. The same goes for any other pair with matching parameters.

Arguments, argument order and return handling must stay exactly as they are. CanDeleteSet still returns true only while the set count is above 1, so the last set can't be offered for deletion. GetNumberOfStrokesPerSet still returns 0 when there are no sets, and otherwise it re-fetches the document and casts the stroke count of set 0 to int. ChangeDocumentStrokeWidth still maps scaleStrokes to ASWM_ScaleExisting or ASWM_ChangeOnlyNew before the call. I'll keep the existing comments, because they describe behaviour the new names don't.

A test should show that behaviour is unchanged. With a single set, CanDeleteSet returns false. With two sets it returns true. After DeleteSet the count drops by one. GetNumberOfStrokesPerSet returns 0 on an empty document and set 0's count otherwise. Erasing a stroke that CanEraseStroke allows removes exactly that stroke. Setting the stroke width under both modes gives the same results as before. RefreshStrokeSets should rebuild the same number of sets and bitmaps.